The Exchange property-page form no longer matches the shared client and OEM libraries it is built against. The remote registry helpers now return their result through an output parameter instead of a by-reference one. Help support has also moved into the OEM assembly. As a result, this page's registry read and write calls need updating before the form can build again. The pages also have no F1 help. Pressing F1 on a page should open that page's topic in the console's help file, so users can reach the right documentation from where they are.

Right now the page reads the RPC-over-HTTP proxy map by passing `this._rpcHttpProxyMap` by `ref` into `_dcr.GetRegistryValue`. It writes the new folder string, passed in `parameters`, into `_dcr.SetRegistryValue` and gets the outcome back through a local `result` flag passed by `ref`. Both calls run inside `Task<IStatus>.Run`. The helpers have moved to `out` parameters, like `TestPathCmdlet` elsewhere in these forms, so both call sites need `out`. Capturing `this._rpcHttpProxyMap` or the local `result` in the lambda still works, because the field lives on the form instance and the local is hoisted into the closure.

One behavioural point matters. With `out`, whatever was in the field or local beforehand no longer reaches the callee, and the callee must assign it. If the read fails, `_rpcHttpProxyMap` probably ends up holding whatever default the helper writes, not its previous value. The trace line logs that value together with `status.RC`, so I can check it there. I should confirm that callers of the read path check the status rather than trusting the field.

For help, I want a small private helper on the page. It attaches a `HelpProvider` whose `HelpNamespace` comes from `Valmebex.Oem.FmHelp.GetHelpFilename()`, sets the navigator to `HelpNavigator.Topic`, and uses a topic enum value's name as the keyword. The views use a different pattern, building the `SelectionData.HelpTopic` string from the file name plus `GetHelpFilePage`. That fits MMC view selection, not WinForms controls on a property page, where `HelpProvider` is the natural hook. Keeping the page topics in their own enum, starting with `ConfigurationExcMapiDiagnosis`, makes the keyword spelling match the topic name. A test should check that the proxy map is still stored after a read and that `result` still reflects the write. A manual check should confirm that F1 on a page wired to a topic opens it.